The service and the client proxy each hard-code their own copy of the default remoting address. If one copy changes and the other does not, the service listens somewhere clients never connect. There should be a single shared default so both ends always agree.

Right now DCutService declares a private constant DefaultRemotableInterfaceUri and uses it as the address to serve on. ServiceProxy in DCut.Api keeps its own private constant with the same name and the same value. That is why the "Serve at the address the clients' ServiceProxy uses" comment is only true by coincidence. The configuration override, keyed by ConfigurationManager.RemotableInterfaceUriKey, still takes precedence over the default, and I leave it untouched.

I could move the value into a new shared settings class or into the configuration layer. But ServiceProxy already owns this default and the service already references DCut.Api. So the simplest fix is to make ServiceProxy's constant public, delete the service's copy, and read it from there. One thing to keep in mind is that a public const gets inlined into callers at compile time. Any change to the value therefore means recompiling the service too, which is probably fine since both ship together. A test should check that, when no config key is set, the service uses exactly ServiceProxy.DefaultRemotableInterfaceUri.